If I add a template while the left grid's cursor sits in its empty new row, stepping back into that new row should start a data row belonging to the template I just made. It must not belong to the earlier template or to none. Otherwise rows typed there land under the wrong template. This case needs a test so it stays working.

The existing tests drive frmCrossSec through the Ui helpers. They click btnAddTemplate and answer the name prompt with Ui.Type, then inspect dgvLeft. The risky case is when the grid is already in its new row at the moment a template is added. A pending new row may keep a binding or default TID from the template that was current when it was entered. Then the next typed row would be tagged "Urban" rather than "Rural". I still need to check in the form code how the new row's TID default is chosen and whether adding a template cancels or refreshes a pending new row. No production file changes here, so this is a regression test for that path.

The test creates "Urban" and moves CurrentCell into the new row at column 1. It then adds "Rural" and moves into the new row again. It asserts that CurrentRow.DataBoundItem is a DataRowView, since a null item would mean no typed row exists. It also asserts that its TID equals the TID of the TopDefinition row named "Rural", looked up by name rather than by a hard-coded id.